The method that parses the SDK's list of supported functions uses misspelled local names ("suppurtFuncs", "suppurt") and a redundant ternary to turn "true" into a bool. This makes the code harder to read and search. Clean up the naming and the expression without changing how supported functions are recorded.

Today the method splits msg on UnionAndroidSdkCallback.SeparatorChar into an array named suppurtFuncs and walks it in name/value pairs. It sets a bool named suppurt from the expression isSupport == "true" ? true : false, then either updates or adds the entry in _supportFunction. The misspellings make searching for "support" miss these locals. The ternary only repeats the comparison, which already gives a bool. I'll rename the array to supportFuncs and the flag to supported, and assign the comparison directly. The exact lowercase "true" match stays, as the comment requires. The ContainsKey branch that updates or adds entries stays the same. Nothing outside the method refers to these locals, so nothing else needs to change.

This is a readability change only, so behaviour must not move. A test should feed a message such as "FUNC_logout", "true", "FUNC_showBBS", "false", and a name not listed in InitSupportFunction. It should check that the flags are true, false and added-as-reported, and that "True" in other casing still maps to false. The method indexes i+1 without checking bounds, so an odd item count would throw. That is a separate concern, and I won't touch it here.